Several test files read private fields of game scripts by spelling out the same reflection call each time: the field lookup, the binding flags and the value read. This repetition is noisy, easy to get wrong and hard to read. Tests should read private state in one short, uniform way.

Right now PlayerTests reads Effects' private "_Effects" list with an inline typeof(Effects).GetField(...) call using Instance | NonPublic binding flags, which is also why it imports System.Reflection. WorldTests does the same for MainCamera's "Shake", and Host does it for HealthManager's "CurrentHealth". Each call site repeats the type, the flags and the GetValue step.

I'll put one static helper, Private(object, string), in Host. It uses o.GetType() rather than a named type, so callers pass only the instance and the field name. One edge case: GetType returns the runtime type, and these flags don't search base classes. So if a field lives on a base class of the instance, the lookup returns null. For the three current fields, the target is probably the declaring type itself, but that needs a check. With the helper in place, PlayerTests no longer needs its System.Reflection using, and the Effects cache assertion should keep passing unchanged.